The workshop manager classes (ConfigManager, ConfigManagerWithCommands and the related settings and add-in info types) sit in a namespace ending in an unclear placeholder segment, `Managers.xx`. They should live directly under `Classes.WorkShop.Managers`, so the namespace is meaningful and consistent with the folder naming used elsewhere.

Today the manager types declare `EltaTo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx`. This file pulls them in with a using directive for that namespace, next to sibling imports such as `Classes.WorkShop` and `Classes.WorkShop.VM`. The trailing `xx` has no clear meaning and makes every consumer carry it. I am dropping the segment rather than adding an alias, because an alias would keep the odd name alive in the declarations.

Every declaring file has to move to `...WorkShop.Managers`. Some use file-scoped namespaces and some use block-scoped ones, so I edit each in its own style. Every consumer's using directive has to be updated too, including this file. Two things still need a look: whether anything else refers to the namespace by its full name, such as XAML xmlns mappings or `XmlSerializer`/type-name strings (ConfigManager uses System.Xml.Serialization), and whether a namespace named exactly `Managers` already exists and could cause a type clash. A clean build is the main check. Reloading a saved configuration would confirm that serialization is unaffected.